The CREATE TABLE script writer uses enum member names that no longer match the shared IdentityColType and PartitionedBy definitions, so it falls out of step with the other column and partition code. Align it with the current names so identity columns and partitioned tables script the same way across the project.

Right now the CREATE TABLE writer chooses "ALWAYS" when a column's IdentityCol equals IdentityColType.Always, and "BY DEFAULT" otherwise. It maps PartitionedBy.PartitionByList to "LIST" and PartitionedBy.PartitionByHash to "HASH", with everything else falling back to "RANGE". Elsewhere the identity enum is being settled on None, GeneratedAlways and GeneratedByDefault. The factories assign GeneratedAlways, and the ALTER identity writer and the identity clause builder compare against it. This writer has to use the same member, or it will stop compiling once the old names go, or it will drift from the rest.

For partitions I'm switching to PartitionedBy.List and PartitionedBy.Hash, and the default branch still yields "RANGE". The PartitionedBy enum definition probably needs checking so it has exactly those members. The None guard is unchanged. A test should create a column of each identity kind plus list, hash and range partitioned tables, and assert the exact "GENERATED ALWAYS AS IDENTITY", "GENERATED BY DEFAULT AS IDENTITY" and "PARTITION BY" keyword output.